When two users edit holidays at the same time, one user's read can overwrite the baseline the other user's save relies on. A user who loads one day and then saves a change to that row can see the save go wrong because someone else just loaded a different day. Each caller's save needs to be compared against the rows that caller loaded.

Today CNFeriado keeps gFilasOriginales, gFilasAgregadas, gFilasModificadas and gFilasEliminadas as static lists, and mpControlListaDetalle is static too. That makes them shared by every instance and session in the process. mpObtenerFeriadosXFecha clears and refills gFilasOriginales, and mpGrabarFeriadoList diffs the incoming list against it. So if A reads day X, then B reads day Y, A's edited row is diffed against Y's originals and is probably treated as new rather than as changed. The saved result then depends on whoever read last.

I considered locking or keying the baseline by session. The simpler fix is to make the four lists and mpControlListaDetalle instance members. Each CNFeriado then owns its own baseline, and the existing rule still holds: a read must come before a save on the same instance. Any caller that touches these members statically has to switch to an instance, so that still needs a search. The doc comments that say "shared" should change to "instance". The test should use two instances, have A read diaA and B read diaB in between, then have A save a modified motive. It should assert that the stored motive is the uppercased new text and that exactly one row remains, then clean up.